On the DZ6 keypad, a key only takes a key sequence. KeyConfig already greys out the keyboard, mouse and media radio buttons for such a key, but the pickers under them stay usable. And pressing OK with no sequence chosen overwrites the key with an empty record. The key-config dialog should offer only a sequence here, and OK with nothing chosen should leave the key unchanged.

Today, when `sequenceOnly` is set, KeyConfig disables `rb_keyboard`, `rb_mouse` and `rb_media` and checks `rb_sequence`. The controls that belong to those modes stay enabled: `btn_modifier`, `btn_key`, `btn_media`, `cbo_mouse`, `num_x`, `num_y` and `num_wheel`. A user can still reach a modifier, key, media or mouse picker for a key that can only ever hold a sequence. I disable them in the same spot so the dialog matches what the key can hold. In the OK handler, the sequence-only branch appends one byte per entry in `keyList` to a record that already holds the key index. When the list is empty it still goes on, so pressing OK with nothing chosen produces a bare record and probably replaces the key's stored sequence. The fix is to return early when `keyList` is empty. That leaves the form's existing data alone.

The existing DZ6 test only checks that `rb_keyboard` is disabled. I'm widening it to go through every picker, keyboard, mouse and media, and assert that none of them is enabled. Then it presses OK, followed by cancel to close the dialog that is still open, and asserts that `sendData_list[1]` equals what it held before. After that it gives a real sequence and checks the button text as it does now. In the same area, mouse X/Y/wheel should be read from the number box's text, clamped to its range, because under Mono a value typed without Enter hasn't reached `Value` yet. The mouse test should type into `num_x` to pin that down.